Methods, constructors and property accessors across the program binary provider's converters, mappers and parsed binary entities are all marked to suppress JIT inlining. No comment or behaviour explains why. The marking blocks inlining of trivial getters, setters and small helpers for no visible benefit, and it clutters the code. The wanted outcome is plain members that the runtime may optimise normally, with behaviour otherwise unchanged.

In this converter class, both CollectConnectionsToInputs overloads, GetBlockStateById and GetPlaceHolderStateById carry MethodImpl(MethodImplOptions.NoInlining). The same applies to the mapper Map overrides, the Parse methods and constructors of States and Outputs, and every get and internal set on PinElement and similar entities. None of these members uses reflection on the call stack or anything else that visibly depends on its frame being kept. So the attribute only stops the JIT from inlining these members, including one-line property bodies and small LINQ helpers. I also want to remove it rather than replace it with AggressiveInlining. The goal is to let the runtime decide, not to swap one forced hint for another.

Removing the attribute leaves the System.Runtime.CompilerServices using unused in files that imported it only for this, so that using goes too. Where the attribute was written fully qualified, as on the entity accessors, I tidy the get and internal set lines back to their normal form. Accessibility stays as it is, including the internal setters. Method bodies are untouched. What I still need to check is whether anything depends on stack frames, such as code using StackTrace or GetCurrentMethod, or logging that records the calling member, within these paths. A test should confirm that parsing a known program binary and mapping it to UI state and back gives the same result as before.